Refreshing a fixed-income table request does nothing once a reply has already been delivered. The new request is issued, but its status events never fill the table, so users keep seeing stale results. A refresh should behave like a fresh request: it should produce a new reply each time. The link should also keep receiving connection and entitlement events after a refresh.

Right now Refresh calls Release and then APIConnected. According to the old doc comment, Release detaches this link as an API listener. APIConnected rebuilds myIdentifiers and issues a new request through dataSource.GetDataFor, then subscribes to its StatusChangedEvent. But myReplySent is never cleared, so once the first reply has gone out, the guard stops the new request's status events from building anything. On top of that, the link is no longer registered as a listener after Release, so later connection and entitlement events would be missed.

My plan is to have Refresh call DisposeRequest instead of Release. That drops only the request and leaves the listener registration intact. I'll reset myReplySent in APIConnected right before the request is issued, which makes the guard work per request rather than once per link. There's a second problem: DisposeRequest currently decrements the ref count without unsubscribing from StatusChangedEvent. If a late event arrived from the old request after the flag was cleared, it could fill the table with stale data. So DisposeRequest should unhook the handler first. The curve-data link has the same Refresh pattern, so it needs the same treatment. A test should refresh after a completed reply and check that a second reply is built from the new request. It should also check that status events from the disposed request are ignored, and that the link still reacts to connection events after the refresh.